Today, once a promotion has been shown, restarting the promotion singletons (a world reboot or a static reset) drops it completely. It vanishes from the promotion button's list and from the store, even though its timer is still running. The player should see a shown promotion again after a restart, counting down from when it first appeared. Its trigger should not create a second copy.

When a promotion is shown, `PromotionManager` records it as a tracking entry that holds only its data id. `Initialize` loads that tracking list but never rebuilds a `Promotion` from it. After a restart `_promotions` therefore holds none of the shown ones. The trigger check then finds the id already tracked and returns, so the promotion is neither offered anew nor restored. To restore it with the right remaining time, I need to know when it started. The tracking record gets a start time, stored as milliseconds since `TimeUtil.EpochUTC`, set where the tracking entry is added. In `Initialize` I add each tracked promotion back in the Display state from that start, passing false to `AddPromotion`. That happens before the existing pass that drops finished promotions whose cooldown is over, so expired ones are still cleaned up, tracking included.

I am not restarting the promotion from now, because that would reset its clock on every boot. The Thrift struct needs an optional double field 2 so that old saves without it still read. Such saves probably restore with a zero start, which the cleanup pass should then handle; that is worth a look. The test should pin down that after a restart the Brigand-unlock promotion is the single one in the drop list, has between 47 and 48 hours left, and shows as the single store item.